Several test classes each carry their own copy of the same helpers: one that closes a connected main frame, one that invokes an event handler by name, and one that drives modal dialogs on a timer and collects their text. The copies have already drifted apart, notably in how they read a dialog's text, and the MongoDB tests repeat the whole start-and-connect sequence by hand. I want one shared set of these helpers that every test uses, so a fix to dialog handling reaches all tests. The tests' behaviour and assertions must stay the same.

This test class keeps two static helpers of its own. Close disconnects and disposes a MainFrame. Modal runs an opening action while a 50 ms Timer watches Application.OpenForms for modal, visible forms it has not yet seen. Each form it finds is recorded with AppTestUtil.AllText and handed to the next step, and any form beyond the given steps is closed. The step runs through BeginInvoke and not inside the tick, so a dialog the step opens can still be found on a later tick. The timer is needed because Mono raises no Application.Idle in a dialog opened inside Application.DoEvents.

The import/export test class has its own Close, Click and Modal. Its Modal uses the same timer scheme but builds the text differently: the form's Text, then its controls' texts, then the form's declared string fields, because a message box keeps its message in a field. So there are two near-identical dialog drivers that differ only in text capture, and a fix to one would not reach the other. The Mongo test constructor also repeats the start, open project, close splash, connect, then wait for the worker sequence that TestUtil.StartConnected already does.

I am moving Close, Click and Modal into TestUtil and calling them from there. I am keeping the other class's text capture, with string fields included, and documenting it on the shared method. I could instead have kept AppTestUtil.AllText as the single source, but the field-reading version states plainly that message-box text is covered. The maintenance test here relies on that: it asserts "Check the tables" is in the single collected text, and that text comes from a message box. Before I drop AllText from this path I still need to check that the shared capture produces that string for this case. TestUtil needs System.Linq and an Any binding-flags constant for the reflection.

For Mongo, the constructor must call MainFrame_Loading and set SqlPagingCount after the frame is created but before it connects. StartConnected's beforeConnect hook is a parameterless Action, so the callback has no way to reach the frame. I am changing it to Action<MainFrame> and passing the frame in. StartMongo gets an overload that forwards beforeConnect, and the old signature delegates to it with null so existing callers keep working. Any other caller of StartConnected that passes a beforeConnect lambda will need its parameter list updated, and I still have to check for those.

Edge cases: in the maintenance loop, Assert.Empty on the Modal result expects that no dialog appears at all. A shared capture that includes more text does not change that count. The user-management Press helper throws away Modal's return value, so it is unaffected. The seen list, the per-step BeginInvoke and closing any extra dialog must behave exactly as before, or tests that open a chain of dialogs (confirm, then a message) could hang or pick the wrong step.

The existing tests are what should prove this: connection via the dialog, SSH, server info, maintenance, user management and the failing-connection case here, plus the import/export and Mongo suites. All should pass unchanged through the shared helpers. The one result to watch is that the maintenance test still finds "Check the tables" and that the import/export texts still contain their export and import summaries. That confirms the unified text capture sees the message boxes in both places.